Some of the AP functions code is harder to read than it needs to be. Cost center lookups build a throwaway local just to return it, a line-item ID comparison carries a cast that appears unnecessary, and related business classes use opaque names like o1 and o2 for their load and save helpers. I want this tidied so the code reads clearly, with behaviour left exactly as it is.

In the cost center lookup, both the "Use Line Item Cost Centers" branch for an ID of -1 and the matching-row branch create a CostCenterDisplayObj in a local called oPCC and return it on the next line. The local adds nothing, so I return the new object directly with the same constructor arguments. In the payment-building code, the check on whether an applied payment's line item is a vendor credit compares li.LineItemID against (int)record.LineItemID. If LineItemID on the record is already an int, the cast is noise and I drop it. I need to confirm that type first. If it turns out to be nullable, removing the cast changes what happens on a null value, and that would not be a pure cleanup. The explicit == true on VendorCredit stays as it is.

The companion files get the same treatment: o2 becomes saveFunctions and o1 becomes loadFunctions, and every call site is updated. No logic moves anywhere, so the existing tests should be enough. They should still confirm that a -1 cost center returns the line-item placeholder, that a matching CostCenterID returns its name and client, and that vendor-credit payments still show a positive amount.